Loading the stage levels sometimes misbehaves or gives an inconsistent order because the sort comparison used for levels is not a valid ordering: it never reports two levels as equal. Levels should sort reliably by SortOrder, with ties handled properly, so that level numbering comes out sensibly.

The level list loaded from Resources under "Stages" is sorted by SortOrder with a lambda that returns 1 whenever a.SortOrder >= b.SortOrder and -1 otherwise. That comparer never returns 0. It is not even consistent: comparing a level with itself, or two levels with equal SortOrder in either order, gives 1 both ways. Array.Sort expects a consistent comparer, and with an inconsistent one it may throw an InvalidOperationException or produce an arbitrary order. After the sort, Number is reassigned from 1, so a broken order gives wrong level numbers too.

I'll replace the lambda with SortOrder.CompareTo, which returns 0 for equal values and is a proper total order. Equal SortOrder values still have no guaranteed relative order because Array.Sort is not stable, so I'll reword the comment to say that instead of blaming the comparer. A test should check that levels with distinct SortOrder come out ascending with Number running 1..n, and that duplicate SortOrder values sort without an exception.